In the tab text drawing code, the local StringFormat is named "al", which says nothing about what it is. Other files have similar unclear names, such as misspelled offsets or cryptic abbreviations. The variable should get a name that says what it holds, so readers can follow the drawing logic. Rendering behaviour must not change.

The text-drawing section creates a StringFormat called "al" and sets its Trimming to EllipsisCharacter. When the tab alignment is Left or Right and the text is rotated, it forces Alignment to Center. It passes the format to DrawText only when textPosition has positive width and height, and it disposes it after restoring the graphics state. The name "al" is unclear: it may have been meant as short for alignment, but the object carries trimming as well. I'll rename it to "format", which matches the argument it fills in DrawText.

This is a rename only. Every use has to change together: the construction, the Trimming and Alignment assignments, the DrawText call and the Dispose call. Nothing else moves, including the order of operations and the dispose placement. I'm not switching to a using block, because that would change the structure and is beyond a naming cleanup. Success means a clean compile and no visible difference in tab rendering, so existing rendering checks should be enough and no new test is needed.